The UI tests spell out the same long engine calls over and over. To switch screens they call the screen manager with the normal activation mode and the immediate flag. To get the current screen they go through the manager's instance. To reach the default dialog they go through the dialog manager. These repeated incantations bury what each test is checking and make the tests tedious to read and edit. I want the tests to say these things briefly and in one shared way, with every test still asserting exactly what it asserts now.

The tests all derive from a common base class, TestScene. That class already offers small helpers such as Label and CurrentScreen, which returns the shown screen's name. Everything else is still written out in full at every call site. Switching screens is PTUIScreenManager.ActivateScreen(name, PTUIScreenActivate.Normal, true). Getting the screen object is PTUIScreenManager.GetInstance().GetCurrentScreen(). Reaching the dialog is PTUIDialogManager.GetDefaultDialog(), often two or three times in a row around a Label call and a PressButtonA or PressButtonB. In the front-end tests, the name-entry test alone does this four times. The intent ("go to Home, accept the popup") gets lost in the plumbing.

The cause is simply that the base class never grew helpers for these three things, so each test file copied the raw calls. The fix belongs in TestScene, next to CurrentScreen. I'll add a static Activate(string) that forwards to ActivateScreen with Normal and true. I'll add a static Shown property returning the current PTUIScreen, and a static DefaultDialog property returning the PTUIDefaultDialog. CurrentScreen can then be written as Shown.GetName(), so there is one path to the current screen. I'm making them static because the helpers that use them, such as ShopTests.Listed and Enter and CloudSaveTests.EnterHome, are static.

I considered caching the dialog or screen in a field set during boot, but that would be wrong. The current screen changes constantly, and the default dialog should be looked up fresh each time, exactly as the inline calls do now. Properties that re-query the managers on every access keep the behaviour identical. I also considered letting Activate take the activation mode or the immediate flag as parameters. No call site I'm converting uses anything but Normal and true, so a single-argument helper is enough. The calls to GoBackToPreviousScreen in ScreenTests pass the same arguments but do something different, so I'll leave them as they are. The same goes for other manager calls like SetBackScreen, IsDialogActiveOrQueued and QueueDialog.

One subtlety is ordering. A line like Label(DefaultDialog, "Title") followed by DefaultDialog.PressButtonA() now makes two lookups, just as the original made two GetDefaultDialog calls. So if a press closes one dialog and the next lookup finds a different one, the behaviour is unchanged. The casts such as (UIScreen_DevMenu)Shown or (UIScreen)Shown also keep working, because Shown is typed as PTUIScreen, just like the expression it replaces.

Beyond the front-end tests, the same substitution goes through ScreenTests, ShopTests, CloudSaveTests and StoreTests. Any further test files still need a look for leftover raw calls, so the shorthand is used consistently. Only exact matches of the Normal/true pattern should become Activate. Anything else stays as written. I'll update the doc comment on CurrentScreen's area to describe Shown, and add comments for Activate and DefaultDialog.

No new test is needed, since this is a pure refactor of test code. What pins it down is the existing suite passing unchanged. The screen-flow test still asserts Assert.Same(home, Shown) and shop after going back. The front-end tests still see "SupplyDrops", "Welcome, pilot" and "Update available". The shop and store tests still read the same dialog messages. If any assertion shifts, the helper has changed behaviour and that has to be fixed.